The writer type used throughout the persistence code is still called hV4.oVL. That name says nothing about what the type does. It is referenced in closure classes, casts and field declarations across many files. We want it known everywhere under a clear, public name in the Quaratia.Writer namespace, as PrimitiveWriter, so that the serialization code can be read and extended. The rename must not change any behaviour. Every reference, including the captured-writer fields in this file's nested helper classes, has to use the new name consistently so the project builds.

In this file, seven nested helper classes (ait, aiu, aiv, aiw, aix, aiy, aiz) each hold a public writer field typed hV4.oVL, alongside fields such as expr, hrc or hzi. Their constructors call VxDz.txDm.oWct5B(). The writer type itself is being renamed to PrimitiveWriter in the Quaratia.Writer namespace. The class that derives from it, TVb, now inherits from PrimitiveWriter, so every reference to hV4.oVL here stops compiling once that type moves. This file only needs its field types retargeted, with nothing else touched.

I'll write the type as global::Quaratia.Writer.PrimitiveWriter rather than adding a using directive or relying on plain Quaratia.Writer. This code lives inside namespace QJL and already reaches into Quaratia.DocumentModel.Expressions. A global:: prefix rules out resolving the name against some nested or similarly named namespace, which is a real risk with short, unclear identifiers in scope. It also matches how the sibling files spell the casts. One file uses an alias instead, a using PrimitiveWriter = ... line, because it already aliased oVL that way. Here I keep the full qualification because the existing hV4.oVL references were fully qualified too.

The field names, their order and the constructor bodies stay as they are. Callers assign these fields and the closures read them, so renaming the type has no effect on the data that gets written. The other files that cast output objects to the writer, and the remaining helper classes in sibling files, must change at the same time, or the build breaks on mixed references. No new test logic is needed. The real check is that the whole project compiles with no leftover reference to hV4.oVL, and that existing serialization output tests still produce identical output.